When articles are picked through the article lookup in the transfer editor, the editor learns only which articles were chosen. It never learns the quantity typed next to each one in the picker's selection, so every picked article comes in with a default quantity. The lookup should return each article together with its entered quantity, start with the search term already typed, and show the selection basket. That way a transfer can be filled in one step without fixing quantities afterwards.

Right now the dialog class opens a BrowserGen in article return mode. It turns each of browser.SelectedArtikel into a SelectedArtikel that holds only an ArtikelKey. The ISelectedArtikel it returns has no quantity at all. The transfer editor needs one, and the BrowserGen rows probably carry it in an "fAnzahl" column once the basket is shown. So I'm adding a separate entry point for the transfer editor instead of changing the existing dialog method. That one should keep behaving as it does.

The new method passes options?.Suchbegriff as ArtNr, so a null options still works. It sets WarenkorbAnzeigen = true and reads each row's quantity with GetDoubleOrDefault("fAnzahl", 1.0). A row without a value then falls back to 1. SelectedArtikel gains an Anzahl whose constructor default is 1.0, so the existing caller compiles unchanged and implicitly gets 1. ISelectedArtikel has to declare Anzahl, and any other implementers need it too. That still needs a look, along with the editor's call site. A test should check that an entered quantity comes through, that a missing one becomes 1, that a cancel reports confirmed as false, and that a null options doesn't throw.